The batch operation constructors name their parameters badly. The list-create one takes a vague "obj". The star one calls its flag "completed" even though it holds the starred value, and its doc comment has to explain that mismatch. The names should say what each argument means, so callers are not misled.

CreateListBatchOperation takes a List called obj and copies its Title, LocalIdentifier and RemoteID into the "title", "local_identifier" and "id" parameters, then adds "type" as "List". The name obj says nothing about the argument, so I am renaming it to list. The companion case is worse. StarBatchOperation takes a bool named completed but writes it to "starred", and its summary comment carries a note explaining that mismatch. I rename that parameter to starred and drop the apologetic sentence from the comment.

Behaviour stays the same. The same keys get the same values, and the base call with POST "me/lists" or PUT "/" + taskId is untouched. Positional callers are unaffected. Any caller that passes the argument by name (obj: or completed:) would break at compile time, so I still need to search the project for those. No new test logic is needed. An existing test that checks the Parameters contents for both operations should keep passing as it is.